Every skeleton popup (the validation popup, the buy popup and the bar popup) has its own separate, hand-written line that makes the sign button close it. This is easy to forget or to wire twice. Each popup's sign button should close the popup exactly once. That closing should come before any other handlers, the way the scene's OnClick does, and no caller should have to remember to set it up.

Right now the check and buy builders each create their popup through PopUp(b, go, name). Each then adds ClosePopUp to popUp.buttonSign's Button.onClick. MenuPacks does the same for bar.popUpPanel. Its comment explains the intent: the button closes the popup, as its OnClick in the scene does, before any listeners the code adds later. So the same rule is copied to three call sites. A popup built somewhere else could lose the behaviour, and a popup that also gets the close from a shared place would close twice.

I am taking the per-call-site listeners out of all three places together. The close-before-other-handlers wiring has to live in one shared spot. That is probably wherever the popup is built or set up, but I still need to check that it runs before the code adds the other listeners. If that spot is not wired, these buttons stop closing their popups at all. A test should open each of the three popups, click buttonSign, and check three things: the popup closes, ClosePopUp runs exactly once, and it runs before the other listeners attached to that button.